The globe data class mixes plain globe loading and schema code with behaviour that depends on the tutorials: it shows or hides tutorial-only site cards in the project list. That coupling makes the core data file harder to read and maintain. The tutorial-driven part should live apart from the loader, and its behaviour should stay exactly the same.

Today GlobeData holds ShowTutorialSites next to the load and schema code. On its first call, the method sets fileProjects aside, falling back to projects or an empty list. It filters those cards to the ones allowed while the tutorials are open, the one named by keep, and any card that TutorialCatalog.TutorialOnlySite rejects. It returns false when the current projects list already holds the same cards with the same count, and otherwise replaces projects and returns true. The method is the only spot that reaches into Torlavex.Tutorials, and it does so with a fully qualified name.

I will mark GlobeData partial and move the method unchanged into its own partial file. That file imports Torlavex.Tutorials, so the core file keeps no tutorial dependency. Adding an interface or callback would be heavier than needed, because nothing calls this method any differently. Callers see the same member. A test should check that the method still returns false on an identical repeat call, that the keep id survives while tutorials are closed, and that fileProjects is captured only once.